Several enums carry duplicate alias members that name the same value twice, for example T_ConnectionType.Off next to NoConnection. This gives two names per state and muddles the code. Each enum should have one canonical name per value, and every caller should use that name, with behaviour unchanged.

In this file, HardwareConnected and m_ConnectConfigButton_Click both compare m_SensorProxy.ConnectionAvailable against SSTSensorProxy.T_ConnectionType.Off. Off is only an alias that equals NoConnection, so the checks already mean "not connected". When the aliases go away, Off stops existing, and both comparisons must move to NoConnection. That keeps the logic the same: HardwareConnected returns false when there is no connection, and the button still connects in that state and disconnects in any other. I am not keeping Off as an obsolete alias, because the point is one name per value. The same applies to the NTP, baud, parity and stop-bit aliases in other files, whose callers move to NTP_OperationMode, NTP_Server_1/2 and NTP_SynchronisationOn/Off.

The comment in the button handler still says "Off means connect". That is probably worth rewording so it matches the enum member. A build of the solution should catch any remaining reference to a removed alias. A test should pin that HardwareConnected is false for NoConnection and true for Application and Loader.